The dictionary screen still binds the Measures and Currencies lists through the old MiDaysData static data holder. That holder is being renamed to TeltaRexData across the project, so this screen must read both lists from TeltaRexData for the project to build and show the right data.

The dictionary form fills its special grid in two branches. One calls Measure.GetAll() and then binds bsDSpecial.DataSource to MiDaysData.Measures. The other calls Currency.GetCurrencies() and binds to MiDaysData.Currencies. The shared static data class is being renamed to TeltaRexData everywhere. The goods editor, the startup code and the new rates form already use TeltaRexData.Tables, Rates, Users, Barcodes and GoodProperties. Any remaining reference to MiDaysData will probably stop compiling once the old class is gone. I could keep a MiDaysData alias to avoid touching call sites, but that leaves two names for one cache. A clean rename is simpler.

Here I only swap the class name in the two bindings and in the comment that names the collection. The order stays the same: GetAll must still fill the collection before the grid is bound, otherwise the grid shows the old contents. Other files still need a search for leftover MiDaysData and MiDaysDevices references. A useful check is that opening the Measures and Currencies dictionaries still lists freshly loaded rows.